Restoring an FICollection from a backup into a collection that already holds entries does not replace its contents. Restoring into a collection that is already filled should leave exactly what the backup describes, including fewer entries or none at all. Backups of ids containing characters such as "&" must also round-trip correctly, so saved selections come back faithfully.

Today Restore only records restoreTop from the iterator and then reads the XML backup into whatever tree already exists, so earlier elements survive and a second restore merges instead of replacing. After reading, it sets top.Entry unconditionally, which fails when the backup was empty and no top element was ever built. Several other paths assume top is non-null, among them Find and the AtTop getter. Removing the last element clears the element but leaves the collection half-populated, since there is no parent to recurse into. Backup writes the Pathnode id unescaped, so a key like "A&B" probably produces invalid XML.

I want to call Clear() at the start of Restore. I also need to guard top for null in Restore, Find and AtTop, and make RemoveElement clear the whole collection when it reaches the root. The id gets escaped in the element's output, and Clear must iterate over a clone of its children. The test restores three times into one collection: first with both entries, including "A&B", then after RemoveAt(1), checking Count and the walk. After removing the last entry it checks that Count is 0.